Each writer (IDF 4.0, IDF 2/3, PADS) works out the board name for its output on its own. The rule is: the board's own name, else the file's board name. Because it is copied in several places, it can drift. All writers should name the board the same way, so that a name edited in the board panel shows up consistently in every export.

Today the IDF 4.0 writer builds the Board_Part name inline. It uses b.Name when that is non-empty and otherwise falls back to objRevisions.BoardName. The IDF 2/3 writer and the PADS JOBNAME line repeat the same expression. The IDF 2/3 writer adds one more fallback, the board file's name without its extension. Nothing here is a bug yet, but the rule is spread across writers. Any change to it, such as how the tree or board panel name is chosen, would have to be made in each copy.

I'll put the two-step rule in one shared helper in the common IDF module and have each writer call it. IDF 2/3 keeps its file-name fallback locally when the helper returns an empty string. Folding that fallback into the helper would change what IDF 4.0 and PADS emit. PADS needs an import of the common namespace. Tests should confirm that a named board, an unnamed board with a revisions name, and the empty case for IDF 2/3 all produce the same names as before.